The DbContext setup fails to build against the current Pomelo MySQL provider. Its UseMySql call no longer matches the provider's overloads, which now require a server version. MySQL connections should configure again and keep the existing single-statement batching, and unused usings should go.

When the connection is neither Oracle nor SQL Server, the options code treats it as MySQL and calls optionsBuilder.UseMySql(connection, opt => opt.MaxBatchSize(1)). The newer Pomelo provider has no overload that takes only a connection and an options action. It wants a ServerVersion argument, so this line stops compiling. I could hard-code a specific MySQL version, but the framework is shared across deployments whose servers probably differ. ServerVersion.AutoDetect(connection.ConnectionString) keeps it general and needs no new configuration. The cost is that AutoDetect opens a connection to query the server version, so the MySQL server has to be reachable when options are built. The connection string must also still hold its credentials at that point. The MaxBatchSize(1) setting stays exactly as it is.

While I'm editing the file, the Devart.Data.Oracle.Entity and Allevik.FrameWorkCore.Distributed usings appear unused. I'll drop them, but only after confirming the file still compiles without them. A test should build a context over a MySQL connection and check that it configures and runs a query.